The DBF field-lookup helpers in this shapefile wrapper convert each field name buffer to a string through a redundant cast to object before calling ToString. The casts add noise, hide what type the buffer really is, and make the column lookup, type lookup, name lookup and field-list methods harder to read. The wanted outcome is that these call sites read plainly, with identical behaviour.

Four places read a field name this way. Each fills pszFieldName through ShapeLib.DBFGetFieldInfo and then turns it into a string with ((object)pszFieldName).ToString(). Two of them compare the result against a requested column name, one returns it, and one stores it in a Pair alongside the DBFFieldType. The cast to object changes nothing: ToString is virtual, so the call dispatches to the buffer's own override either way. pszFieldName is passed by value and mutated in place, so it is probably a StringBuilder; I should confirm that where it is declared. If it is, calling ToString on it directly gives the same text, and I can drop the cast at all four sites.

I am deliberately not touching anything else. The search loops, their break conditions, the values returned when nothing matches, and the case-sensitive == comparison all stay as they are. Changing those would be a behaviour change and belongs in a separate effort. The only way this could differ is if the declared type hides ToString with a non-virtual new method. For a StringBuilder that does not happen, but the declaration is worth a quick check.

A test should open a known DBF and pin down four things: the column index returned for a given name, the field type for a given name, the name at a given index, and the list of name/type pairs. All four should be the same as now.